Three problems in the spreadsheet data loader. First, when one data fetch ends early and a second fetch starts, the first fetch's local timeout can still fire and hand cached data to the second fetch's callback. It can even do this after the cache file is gone, when that second fetch should report an error. Second, the cached build date is parsed with the device's culture, so it can come out wrong or fail on devices with other locales. Third, a cached payload whose JSON root is not an object throws instead of being treated as corrupt data. Each fetch should get only its own answer, dates should read the same everywhere, and a non-object root should simply yield no data.

Right now GetData stores the new callbacks in currentCallBack and currentErrorCallBack when it begins a fetch. It then starts LocalTimeoutCallBackCoroutine(offlineData) without keeping a handle to it. That coroutine waits, then calls CallCurrentCallBack with the data it captured, whether or not its own fetch has ended. Say a fetch finishes early and a new fetch starts before the old timer runs out. The old timer then answers the new fetch with stale cached data. If the cache was deleted in between, the caller should have got the error callback. I will keep the coroutine in a field, localTimeout. When a new fetch takes over the callbacks, I will stop any running one before the new timer starts. Clearing the field inside the coroutine would be another option, but stopping it at the point where the callbacks are replaced is simpler. That is the one spot where ownership changes. The comment on the coroutine needs to say that a later fetch can stop it.

ParseJsonData casts the parsed root straight to JsonObject. A root that is an array, for example, throws an InvalidCastException rather than reaching the existing null check. Switching to an "as" cast lets that check handle it, so any non-object root becomes null, which callers already treat as corrupt data. DateTime.Parse on the build date uses the current culture. With a locale such as ar-SA and its different calendar, the same string can mean a different date or fail to parse, so I will pass CultureInfo.InvariantCulture.

Tests should pin down three things. First, fetch once successfully, delete the cache, then fetch with a broken response. After the old timeout window passes, only "error" should arrive for the second fetch, with no second "1". Second, under ar-SA, GetTempData should still read the cached build date as 1 March 2017. Third, a cached payload wrapped in an array should make GetTempData return null.